In the test scene, a window can only get a handler button under a field object named after the handler, such as loginButton for Login. The super skill info window keeps its details and centered continue buttons in fields whose names don't follow that rule, so tests can't tap them where they really sit. Buttons need to be placeable under an explicitly named field.

Today SceneBuilder.Window loops over handler names. For each one it lowercases the first letter, appends "Button", looks for that child with FindChild, and falls back to the window root. That works for Login → loginButton. It cannot express ShowDetails living under detailsButton. It also cannot express a second Continue button under continueButtonCentered, because one handler name maps to exactly one field. Adding a parallel array of field names would make every call site longer. Instead I'll let a spec optionally read "field:Handler". With no colon the old naming rule applies. Since IndexOf returns -1 there, Substring(0) gives the whole spec as the handler, so plain names behave exactly as before.

The same handler can now appear twice with different fields, as Continue does in the super skill window. Each spec still yields its own button. Prefabs has to switch that window to the new form. A test should tap ShowDetails and then Continue in that window and check that details are shown and that the skill stays learned after a restart.